The shared description-file interfaces now sit under the GarriRa namespace rather than ObledexECAT, and the PdoMappingType values have new names. The OverwritePdo structure must compile against them while still accepting only TxPdo or RxPdo.

Right now OverwritePdo imports SolsaVel.Common.Interface.DescriptionFile.ObledexECAT. Its constructor throws an ArgumentException ("Only support TxPdo and RxPdo") when the PdoMappingType is Undefined or Both. The interface files across the project are moving to the GarriRa namespace. PdoMappingType is probably renaming its non-directional members to None and TxOrRxPdo. Once that happens, this file's using directive and both enum references stop resolving. The structure class keeps its own namespace, SolsaVel.DescriptionFile.Structure.ObledexECAT, so its namespace declaration does not change; the using directive does.

The meaning of the guard stays the same. A single PDO is one direction, so the "nothing" value and the "either direction" value are both still rejected, and the message text does not change. I'll update the comment to the new names as well. I still need to check that no other caller refers to Undefined or Both. A test should confirm that None and TxOrRxPdo throw ArgumentException, and that TxPdo and RxPdo construct normally.